When a saved definition reopens with the Brep | Line component's "limit to first" option switched on, the component's message label stays stale. It still shows the default state, so users misread what the component is doing. Reopened files should show the label for the restored setting.

The constructor calls UpdateMessage so the label matches m_first. That flag always starts false there. Read then resets m_first to false and overwrites it with TryGetBoolean on "LimitToFirst", but it never refreshes the label. The comment in the constructor even admits this. So any file saved with the option on reopens showing the false-state message until the user toggles the option. The fix is to call UpdateMessage in Read right after the flag is restored and before handing off to base.Read. I prefer that over patching it lazily in SolveInstance, because the label should be correct as soon as the document loads, even before a solve.

Edge cases: if the key is missing, m_first stays false and the refreshed label simply matches the default. The constructor comment should be reworded so it no longer claims Read skips the refresh. I should still check whether the menu toggle handler already calls UpdateMessage. A test should write a component with LimitToFirst true, read it back, and assert the message matches the true state. A second test should read with the key absent and expect the default message.